Picking up several timed effects close together leaves the car wrong. When a boost, slowdown, skid or float overlap, each runs out sooner than its configured time. When they end, the car does not get its normal stats back: top speed, acceleration curve, grip or steer stay at a value that one of the earlier pickups had already changed. Overlapping effects should each last their own full time. Once they have all expired, the car should be back to exactly the stats it had before the first one. Otherwise a run of pickups leaves the car permanently faster, slower or looser.

Right now the float, deceleration, acceleration and skid branches in the update loop all add Time.deltaTime to one shared `timer` field. When two effects are active, that field gets the frame time added twice per frame. It reaches 1 s in half the time, and each branch that sees it at or past 1 resets it to zero for the others too. So overlapping effects tick their `FloatingTime`, `deceleratedTime`, `acceleratedTime` and `skidTime` counters down faster, and not evenly. The cure is simple: give each effect its own accumulator, `floatingTimer`, `deceleratedTimer`, `acceleratedTimer` and `skidTimer`, and leave the per-second countdown logic as it is. Re-collecting the same effect still just resets its remaining seconds, and that is fine.

The second problem is in the pickup handler. The accelerate pickup stores `originalSpeed` and `originalCurve` from the current base stats every time, and so does the decelerate pickup for `originalSpeed`. If a boost is taken while a slowdown is running, the "original" it saves is the already reduced speed. When the effects end, that reduced value is what gets written back. Skid has the same flaw with `originalGrip` and `originalSteer`.

I could try to undo each effect by dividing out its factor when it ends. That gets fragile as soon as effects overlap and then expire in a different order. Instead I'll capture the originals only when nothing has touched them yet. Top speed is shared by both speed effects, so `originalSpeed` is saved only when neither `beAccelerated` nor `beDecelerated` is set. The curve belongs to acceleration alone, so it is saved only when `beAccelerated` is false. Grip and steer are saved only when `beSkidded` is false. The new TopSpeed is still computed as `originalSpeed` times the pickup's factor. Because `originalSpeed` now stays at the pre-effect value, a second speed pickup scales from that baseline instead of compounding on the first. The comment on the deceleration restore should say that it puts back the TopSpeed from before the first speed pickup.

There are edge cases to check. The end-of-acceleration branch is outside what I'm editing here. It presumably restores `originalSpeed` and `originalCurve`, and I need to confirm what it does while a slowdown is still active. The skid pickup also does something with speed after setting grip and steer. I need to look at whether that uses `originalSpeed` and whether it should respect the same "only when not already changed" rule. Floating doesn't save any stats in the parts I'm changing, so it only needs its own timer.

Nothing outside this component should need changing for this fix. The flags are still set in the same places. I'm only moving the capture of originals ahead of setting the flags, because the guards have to read the flags before they are turned on.

The test should place two pickups, drive through both, and assert that the base stats differ from the originals. It should then run the engine past the effects' duration and assert that the stats equal the originals again. It should cover a boost followed by a slowdown, which exercises the shared speed baseline, and two skids, which exercise grip and steer. Running for a fixed time such as 3.2 s also shows that the effects have all expired by then.